Many source files in the SmartPos client still import namespaces they no longer use, such as the Wct ChooseFood Proxy and Bean namespaces. This clutters the headers, hides each file's real dependencies, and keeps links to modules that may be reworked or removed. The unused imports should go, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use: Wct.Child.SaleInfo.Bean, Wct.ChooseFood.Proxy, Wct.ChooseFood.Bean, Wct.Child.Base and Wct.Usercontrols. I plan to drop those five and keep the ones that are still used, like Wct.Child.SaleInfo, WCT3.PBWebBrowser and ComfirmOrder.EditBrowser. Imports in C# only affect name lookup, so removing unused ones changes nothing at runtime. I am doing the same sweep across related files in one pass rather than trimming a single file, because other stale imports, only a few of them of ChooseFood or Child.Base, turn up across the module.

The main risk is a type that resolves through one of these namespaces without my noticing. Examples are an extension method, a type used only in a partial class's designer file, or a name that is ambiguous between two namespaces. So I will check each removal against the whole project build instead of trusting a quick read. I will also look at conditional-compilation blocks. The test is simple: the solution must build with no new errors and no changed warnings, and the existing screens must behave as before.